Month-wise delivery schedules on purchase orders are stored with the wrong date range. When a document type is set up to schedule month by month and a line is scheduled for, say, June 2026, the saved schedule should cover 1 June to 30 June. Today the start date is the last day of the month and the end date lands in the following month, so the window runs from 30 June to 29 July. That misplaces quantities in pending-delivery and scheduling reports. Saved month-wise schedules should span exactly the first through the last day of the chosen month.

In the order scheduling conversion, the USE_MONTHWISE case builds fromDate as new DateTime(item.Year, item.Month, 1).AddMonths(1).AddDays(-1), which is the last day of the month. It then takes toDate as fromDate.AddMonths(1).AddDays(-1). For June 2026 that gives a fromDate of 30 June, and toDate becomes 30 July minus a day, so 29 July. The end-of-month arithmetic was meant for the end date but was applied to the start, and the end date is then worked out from that wrong start.

The fix is to make fromDate simply the first of the month. The existing toDate expression then yields the last day of the same month, because first-of-month plus one month minus one day is correct for every month length, February in leap years included. I prefer this to computing toDate on its own with DateTime.DaysInMonth, because it is the smallest change and keeps the two dates tied together. The other scheduling mode, which reads item.ScheduleDate, is not affected.

The test should take the real entry path rather than call the converter directly. It first saves document setup property 86 with value "3" for PurchaseOrder, so that purchase orders (VType 8) are scheduled month-wise. It then drops a PO JSON file into the GarmeroImport temp folder with one detail line scheduled for Month 6, Year 2026, and runs AutoImportGarmero. Finally it reads etorderscheduling for that detail ID and checks that the formatted range is exactly "2026-06-01|2026-06-30". June is a good choice because it has 30 days, so an off-by-one at the month end would show up. The party and item IDs are probably already seeded, and that should be checked.